The circle command's object-snap checks don't compile. They compare `Osnap.SnapType` against a constant name that does not match the real snap-type enum. The line and arc tools share the same problem, each with a different wrong name. Snap handling needs to build and behave consistently across these drawing tools.

In this command, the mouse-down path and the vertex-update path both ask whether object snap is active. They compare `area.Osnap.SnapType` with `QuataFen.Objects.Constants.OsnapType.none`. When snap is active, they use `area.Osnap.WorldPoint` in place of the clicked point, and in the second path that snapped point overwrites the vertex just set on the circle. The snap object exposes `SnapType` typed as `OSnapType`, with a capital S, from `QuataFen.Objects.Constants`. So `OsnapType` does not resolve, and the build fails. The fix is to refer to `OSnapType.none` in both places. The fully qualified form is already used here, so I keep it rather than add a using.

The line tools have the same bug, written as `OsnapState.None`. The arc tools use `SnapType.NoPoint`. Both need the same correction. Some files also need a `Constants` alias so the qualified name resolves. Behaviour does not change: an active snap still replaces the point. A test should show that with a snap set, the circle vertex becomes `WorldPoint`, and with `none` it stays at the clicked point.